The Access driver's metadata reports things backwards. In GetIndices, a unique index comes back as NonUnique and a plain index as Unique. In GetProcedures, functions are listed as stored procedures and stored procedures as functions. Callers that filter or branch on IndexType or ProcType get wrong results. Both should report the real kind of each object.

In the index rowset handling, when the column-8 read succeeds (nInfo == 0), the code sets NonUnique for a short value of 1 and Unique for 0. The comment above it states the same mapping. That is inverted: 1 means unique. The procedure rowset has the same fault. A kind of 2 becomes Function and 3 becomes Procedure, but 2 is a stored procedure and 3 is a function. I'll swap the assignments in both places and correct the comments to match. Any other value still leaves IndexType Undefined and ProcType unset. I'm swapping the branch targets rather than adding a translation table, because the code checks two values per field and nothing else needs it.

The Db2 driver has the same inversion in its procedure type codes, so it changes alongside this one. Tests should pin down two things. First, an index created with CREATE INDEX reads as NonUnique and the existing unique index as Unique. Second, a routine with a return parameter is listed as Function and one without as Procedure. The procedure check can be a shared helper that both drivers' tests call.